The address mode flag in byte 0 of the message header is read from and written to the wrong bit. It overlaps the transmit timer bits instead of sitting in the high bit. Address mode and transmit timer both need to decode and encode correctly, and the header documentation should state the real layout.

Right now byte 0 is shared by two BitFields. m_transmitTimer covers bits 0–1 of INDEX_TRANSMITTIMER, and m_addrMode uses INDEX_ADDRMODE at bit 0. Both constants point at byte 0, so address mode sits on the low transmit timer bit. Setting the address mode changes the timer, and a timer value with bit 0 set reads back as the other address mode. The byte layout actually puts address mode in bit 7. The summary comment on INDEX_ADDRMODE only says byte 0 "carries the address mode and transmit timer", so it never exposed the clash. m_altRep also wraps that whole byte as a ByteField.

The fix is to construct m_addrMode at bit 7 and leave the transmit timer at bits 0–1. The timer is the field whose position is right. I'll also reword the summary comment to give the bit positions, so the overlap can't come back unnoticed. A test should set each transmit timer value together with each address mode and check that both read back unchanged. It should also check that byte 0 (via m_altRep) shows address mode only in bit 7. Code or fixtures that relied on the old bit 0 position probably need a look.